When the SSL client is not validating certificates automatically, the certificate-validation handler checks the server certificate with a plain system chain build. That path should use the same certificate validation the rest of the service uses, so that both paths accept or reject certificates the same way.

Today, when the sender is not a TElCustomSimpleSSLClient or its AutoValidateCertificates is false, the handler builds a new X509Chain with RevocationMode set to NoCheck. It wraps X509Certificate.CertificateBinary in an X509Certificate2 and maps the result of Build to cvOk or cvInvalid. That works, but it sits outside the project's GCertValidator/GCertificate path. Any rules that validator applies are skipped here, so this branch can decide differently from the rest of the service.

I will construct a GCertificate from the same raw CertificateBinary and call GCertValidator.Verify. I pass DateTime.Now as the check time, ExcludeRoot as the revocation flag, and NoCheck as the revocation mode, so revocation behaviour stays as it is now. Verify's boolean still maps to cvOk or cvInvalid. The status text comes back through an out parameter, and I will ignore it for now, though logging it could help later. I still need to check that the GCertificate constructor accepts the DER bytes in the form CertificateBinary provides.

A test should confirm two things on this branch: a certificate chaining to a trusted root gives cvOk, and an untrusted or expired certificate gives cvInvalid.